The response dispatch switch in DllMstrRemoteMan puts a `break` right after a `return` in two cases, UPDATE_OBJECT and HEARTBEAT. The compiler reports these as unreachable-code warnings. Clean them up so the build stays warning-free, without changing how any request type is handled.

In the switch over REQ_TYPE, the UPDATE_OBJECT case returns the result of Res_UpdateObject(ResObj) inside a braced block and then has a `break` after the block. The HEARTBEAT case returns (Int32)RES_CODE.OK and then has a `break`. Control can never reach either `break`, so the C# compiler flags both as unreachable code. They do nothing and only clutter the warning output. Other cases, such as ISCSI_CREATE, TIME_SYNC and GET_STATUS, end with a plain `break` and need no change.

The fix is to delete the two dead `break`s. C# forbids fall-through between cases, but a `return` already ends the case section, so nothing else is needed. I'm keeping the braces around the UPDATE_OBJECT return to keep the edit minimal. Both cases still return the same values, so behaviour doesn't change. The checks are that the project builds with no unreachable-code warnings for these cases, and that a HEARTBEAT request still yields RES_CODE.OK.